A zipped item's data can be rewritten, but the caller cannot choose how the new data is stored. The compression method, level, password, encryption method and strength, text encoding and Unicode usage policy all stay as they were in the old header. The checksum and sizes from the old data are also left behind. Callers need to open an existing zipped item for writing with those settings chosen at open time. The new data and its local header must then match what was asked for, so the archive stays valid and readable.

Today the item header (`m_header`) keeps whatever compression and encryption values it was read or created with. The plain `OpenWrite( session, createWrite )` path does nothing to reset them. `OnPreparingWriteStream` only calls the base and then sets up the compression for `m_header.CompressionMethod`. It does not write the local header itself, so the header that precedes the data cannot reflect settings chosen at the moment of opening. The `CompressionMethod` property also returns `m_header.CompressionMethod` directly. Since the header holds a `ZipCompressionMethod`, it probably needs an explicit cast to `Xceed.Compression.CompressionMethod`.

I plan a richer `OpenWrite` overload that takes the full set of settings. It writes them into `m_header`, keeps the password in `m_encryptionPassword`, and then delegates to the existing `OpenWrite`. That way the stream setup stays in one place instead of being duplicated. Because the data is written anew, `Crc32`, `CompressedSize` and `UncompressedSize` go to zero. `HasDescriptorHeader` is set to true, since the real values are only known after writing. `OnPreparingWriteStream` then writes the local header right after the base call, before any compression stream wraps the output.

Several edge cases need handling:
- A null password throws `ArgumentNullException`.
- An empty password means the item is not encrypted.
- `EncryptionStrength` is only set when the method is `WinZipAes`.
- `LanguageEncoding` follows `TextEncoding.Unicode`.
- `UnicodeOnNonASCIIOnly` follows the `NonASCIIOnly` policy.

The callers that rewrite zipped files still need a look, to route them to the new overload.

Tests should pin down the following:
- After writing, the header carries the requested method, level and encryption.
- A null password throws.
- AES strength is ignored for other methods.
- The item reads back correctly, with the local header placed before its data.